The transfer panel's sector labels look up a target tower's territory through a different accessor than the rest of the game uses for the same thing. Several names for "the territory this element is in" are in use across the code. I want this panel to use the common `GetTerritoire` accessor, like the other callers, so there is one lookup path to maintain. The labels must show exactly the same names as they do now.

In the three places where the target is a BattleZone, the panel takes the target's `Tour` component, casts it to `LyokoElement`, and calls `getTerritoireElement()`. Two of these then use `getBasicName()` and one uses `getNomTraduit()` to fill `graph.TXTsector`. Elsewhere, callers such as the vehicle checks against `VarG.carthage` already use `GetTerritoire()` on the same kind of element. Having two accessors that should agree invites drift. I want the panel on the shared one. Before I switch, I need to confirm that `getTerritoireElement()` and `GetTerritoire()` really return the same territory for a tower.

I keep the explicit `(LyokoElement)` cast rather than calling through `Tour` directly. `Tour` may declare a member that hides the base one, and the cast pins the call to the `LyokoElement` version, which is how the other updated call sites are written. Nothing else in these branches changes. The null check on `cibleTransfert`, the BattleZone test, the `TXTcible` text with its `ID_de_secteur + 0` versus `+ 1` offsets, and the choice of basic versus translated name all stay as they are. Other files also call the older territory accessors and need the same treatment. Once nothing calls `getTerritoireElement()` any more, whether it can be removed still needs a look. A test should target a BattleZone tower and check that `TXTsector` shows the same basic name in the first two branches and the same translated name in the third as before.